The print worker, the print dialogs and the printer settings screen refer to the same enumerations under different member names. The worker's statuses (postep, sukces, blad), print types (tekstowy, graficzny) and the cash-receipt document kind (KasaPrzyjmijWyplac) do not match the names the forms use, and the forms do not all agree with each other either. These references cannot all point at one definition, so progress, success and error reporting and KP printing break. Every caller should use one agreed set of names, with each form reacting to the same states as before.

The worker reports its state through OdpalZmianeStatusu with a Wydruki.StatusEventArgs. It raises postep at the start of each job ("Proszę czekać...", "Trwa pobieranie wydruków z serwera...", "Trwa tworzenie wydruków..."). It raises sukces when a file is saved, opened or handed to Outlook, and blad from every catch block and validation failure. It also compares TypWydruku.tekstowy and graficzny, casts them to a byte for gtC.GetFile and gtC.GetFiles, and checks dokEnum against DokumentEnum.KasaPrzyjmijWyplac to decide the kp flag for UtworzWydruki. The dialog that consumes these events uses Gotowy, ZbieraDane, Waliduje, Bład and so on. Another screen uses Ostrzezenie and Komunikat, and a third uses DRUK, GOTOWA and BLAD. The dialog calls the KP kind KasaPrzyjmie. The names disagree across files, so they cannot all resolve against one definition.

I am settling on one vocabulary: oczekuje, przygotowuje, drukuje, koniecOk, koniecBlad, przerwano and trwaPrzerywanie for statuses; TEKSTOWY and GRAFICZNY for print types; KP for the cash receipt. In this file the mapping follows what each form does with a status. postep becomes przygotowuje, because the handlers show a non-cancellable message box for that state. Worker preparation should not offer "Przerwij", which belongs to drukuje. sukces becomes koniecOk, which hides the box, and in the dialog it is the only status that closes the form and detaches the handler. blad becomes koniecBlad, which shows "Błąd: " plus the info in a dialog.

I considered keeping the old names as extra members that alias the new ones, but I am not doing that. The forms switch on the status. Two members with the same underlying value would give duplicate case labels and fail to compile, and aliases would let the naming drift again. Renaming every use is mechanical but leaves no ambiguity.

The risk lies in the values, not the names. The TypWydruku cast to byte is what the server reads to choose text or graphics output. Settings.Wydruki_formatPlikow is cast straight into TypWydruku, so a stored setting depends on the numeric values as well. I need to check that TEKSTOWY and GRAFICZNY keep the numbers tekstowy and graficzny had. If they do not, saved settings flip and the server returns the wrong form. The same applies to DokumentEnum.KP if document kinds are stored or sent anywhere. The KP comparison also matters: if KP does not match what ShowDialogKP passes in, kp goes false and a cash receipt is fetched as an ordinary document.

Nothing else in this file's behaviour changes. The messages, the catch-and-report pattern on pool threads, the early return when dokumentId is negative and the Numer fallback to "KP " plus the system number all stay as they are. Every other caller of these enums across the project has to move to the new names too. That includes the enum definitions themselves, the printer settings form (which also renames the CPI values), the list screen that checks DokumentEnum.Paragon, and Settings.MailEnum users.

A test should pin down the status sequence. A successful save or open emits przygotowuje and then koniecOk. An offline multi-document print emits koniecBlad with the on-line-only message. A negative dokumentId on a trading-system template emits koniecBlad and creates no printout. It should also assert that the byte values of TEKSTOWY and GRAFICZNY are unchanged, and that a KP document reaches UtworzWydruki with kp set to true.